In the recipe selection object, the variable that holds the time remaining until a recipe's deadline has an unclear, whimsical name (`wakuwaku`). It should get a descriptive name so readers can follow the countdown label logic. Displayed behaviour must not change.

The code subtracts `GameCtrl.GetNowDateTime()` from `lastLimitDateTime` to get a `TimeSpan`. It reads whole days, hours and minutes from that span to build a label such as "あと…分". When under a minute is left but at least one whole second, it rounds minutes up to 1. The span is stored in `wakuwaku`, which says nothing about its meaning, so the block is harder to read than it needs to be. I am renaming it `remainSpan`, which matches the nearby comment about computing the remaining period.

This is purely a rename, so every use has to follow: the declaration, the three casts to `int` for days, hours and minutes, and the `TotalSeconds` check. The conditions, the casts and the rounding rule stay exactly as they are. The variable is local, so nothing outside this method should need updating, though I will search the rest of the file for the old name. No new test is strictly needed. If one exists for the label, it should still show 1 minute when 30 seconds remain, and 0 or a negative number once the deadline has passed.